Index registration misbehaves when the stored index data is inconsistent. If a folder's stored block turns out to belong to a different parent folder, or a fuzzy-search heading's block belongs to a different heading, the code moves on to write a new block but can still wipe the count in the old block. That old block belongs to someone else, so another entry gets corrupted. Registering into a list that has not been allocated yet can also crash. Registration should leave other entries' data alone and work on an empty list.

There are two registration paths. One stores files under a parent folder in byteSortPathFileList. The other stores MFT record numbers under a fuzzy-search heading code in byteSortFolderNameList. Each looks up an existing block and checks that it really belongs to the expected owner: the parent MFT record number in the first case, the heading code in the second. On a mismatch it logs a warning and sets the block position (nFileInfoPos or nFolderNameDecBytes) to -1, so a new block gets appended. When a block outgrows its space, the code also remembers the old position in nMoveBefPos or nOldMftRecordBuf. That is probably so the stored count at the old place can be cleared once the data has moved. In the mismatch branch these "before" positions keep the index that was looked up, and that index points into another folder's or heading's region. The later count-clearing step would then zero out an entry it does not own.

The least invasive fix is to set nMoveBefPos or nOldMftRecordBuf to -1 in the same mismatch branch where the write position is reset. The cleanup step probably already skips negative positions, but I still need to check how it tests them. If it only guards on something else, it has to learn to treat -1 as "nothing to clear". Rewriting the lookup is not needed, since the warning and append behaviour are fine as they are.

Separately, both growth checks read .Length on the byte array directly. If the list has never been allocated, that throws. I'll treat a null array the same as one that is too small, so the existing resize path allocates it.

Tests should cover three things. A mismatched parent record number, or a mismatched heading code, must leave the other owner's count untouched. Registering into an empty (null) list must succeed.